The logger loses and mishandles data in three ways. When it runs in the background, entries logged while a file update is under way can vanish without ever reaching the file. Logging a property whose value is null throws instead of writing an empty value. With time stamps on, a culture whose short date uses '/' (such as en-US) produces a file name that the path treats as folders, so the log does not end up as one file in the chosen directory. Every entry should be written exactly once, null values should log as empty, and time-stamped names should stay a single file name.

UpdateFile takes fileMutex, appends every pending string in logData, resets logDataLength and releases the mutex. It then takes the mutex a second time and clears logData, whether or not anything was written. Between the release and the second WaitOne, Log can add entries that are wiped without being written. The comment there treats the unconditional clear as the way to drop entries that would push the file past MaxFileSize, but it also drops these late entries. If File.AppendText or a write throws, the mutex is never released. I will clear logData and reset logDataLength inside the same lock as the write, put the writer in a using block, and release the mutex in a finally. The discard path stays, but only in an else branch for the case where the pending data would exceed MaxFileSize. If the lock is not acquired in time, pending entries now stay for the next update instead of possibly being cleared. Writing first and clearing under a separate lock cannot close the gap, so one critical section is the fix.

In InitializeLogger the time stamp comes from ToShortDateString, which follows the current culture. Replacing '/' with '-' keeps the date readable and removes the folder separators. Other separators, such as '.', are left as they are. In Log, data.ToString() throws on null. LogProperty probably passes the value straight through, so I will use data?.ToString() ?? "" to log an empty value.

Tests should check three things. A null property writes "Sensor:" followed by the usual padding and no value. A time-stamped logger under en-US creates exactly one file whose name matches a dashed date, the HH;mm; time, " - " and log.txt. With FileUpdateTime at 0 and RunInBackGround running, a large number of entries all appear as lines once a final UpdateFile runs. That last test must read the file with shared access, because the background thread can still be appending.